Several local variables in RoomManager have names that say nothing about what they hold. In the ground-repainting code, a local called `name` holds the tile scheme. The room-name parsing uses `symb` for the parsed digit. The trap-value loop uses `h0` and `w0` as cell coordinates. Readers have to trace each use to understand them, and `name` is easy to confuse with other names in a MonoBehaviour-style class. Rename these locals so their purpose is clear on sight, without changing any behaviour.

The ground repaint reads a color and a tile scheme string from `m_lastCS`. The scheme goes into a local called `name`, which is then joined with "ground_" and "0"/"1" to look up sprite ids through `GetSpriteIdByName`. `name` is generic and probably close to an inherited member's name, so I'll call it `schemeName`. In the room parsing branch, the last character of `m_curRoom` is parsed into a byte named `symb`, then assigned to `m_symbolType` and clamped. `lastDigit` says exactly what it holds, and it fits the existing comment that only the last character is parsed. In the trap-value helper, the nested loops walk from `y` to `y+h` and from `x` to `x+w` using `h0` and `w0`. Those names suggest heights and widths, not coordinates, so `cellY` and `cellX` read better.

I'm keeping this to pure renames. The code has some odd spots I could fix at the same time. There is a `< 0` check on a byte. There is also the clamp comment about a trailing 9. I'm leaving both alone so that this change stays behaviour-neutral and easy to review. Argument order also needs care. `internAddTrapValues` takes x first and then y, so `cellX` has to come before `cellY`, which matches the old `w0,h0` order. Loop bounds and string concatenation stay exactly as they are.

Since these are locals, nothing outside the methods refers to them, so no other files need edits for these names. I'll still check that `schemeName` and `lastDigit` don't shadow existing fields. No new test is really needed. Existing tests of repainting, room symbol parsing and trap value caching should pass unchanged. If I add anything, it should pin the sprite names used and the clamped symbol type for a sample room name.